The backing fields of DokumentySubiektGTViewModel have opaque three-letter names such as fsi, fsp and ftf. Nothing in a name says which property it serves, so anyone reading or changing the view model has to trace each getter and setter to work out what a field holds. The same kind of naming appears in the sibling view models for Subiekt Nexo and Czech Logistic. I want every backing field in this class renamed so it matches the property it stores. Behaviour must not change. Property names, change notifications and equality checks must all stay exactly as they are.

Each public property in DokumentySubiektGTViewModel follows the same pattern. The getter returns a private field. The setter compares the new value with that field (object.Equals, string.Equals, DateTime.Equals, or == for ints and bools), stores it, and then calls base.OnPropertyChanged for the property and often for a list of dependent command names. The fields are called fsi through ftf. They are declared in one block under a comment saying they back the properties below, and none of the names hint at their content. Mapping ftb to ListDoTowaruKodKreskowy, or fsr to NumerListyMagazynowejLiczbaPobranych, means searching the file every time, and that mapping work is why the class is hard to maintain.

I'll use an underscore plus the camel-cased property name: _metodyMenuKontekstowego, _filtryDaty, _wybranyDokument, _dataOd, _dostepneKategorie, and so on. The sibling view models under DorvaTor.SUBIEKT_NEXO.VIEW and DorvaTor.SUBIEKT_GT.DO_CZECH_LOGISTIC are getting the same treatment, for example _zaznaczoneDokumenty, _dostepneMetodyEksportu and _ustawienia. Using one convention across all of them lets a reader move between the GT and Nexo models without relearning names. There are two cases where the field name is not a plain copy of the property. The field behind WiadomoscDoKommpletacji keeps the property's double "m" so it matches letter for letter, and I won't fix that spelling because the property name is public and may be bound by name. The property that raises the long list of command notifications when its field changes is backed by _filtry, following the field's type, FiltryAplikacji.

I considered switching to auto-properties or a shared SetField helper, since the repeated compare, assign and notify pattern invites it. I'm rejecting that here. Several setters raise many extra notifications, the comparison differs by type, and folding them into a helper would change the structure while I only want to change names. A rename keeps the risk close to zero and keeps the change easy to review.

The main hazard is a mismatch: renaming a field in its declaration but missing one of its three uses (getter return, equality check, assignment). The compiler will catch an old name left behind after its declaration is renamed. It will not catch two fields swapped by mistake, so I'll check each property against its field by name. The two int counters and the two DateTime fields share types, so a swap there would still compile. The bool fields _widocznoscZakresDat and _czyEdycjaJednorazowa have the same risk. Every OnPropertyChanged string stays unchanged, so no binding is affected.

Because this is a partial class, the old field names may also be used in other parts of DokumentySubiektGTViewModel or in methods further down this file, such as command handlers reading fields directly. Those uses need a look, and I'll update them in the same pass or the build will fail. I also need to check that no reflection or serialization relies on the private field names. That is unlikely, but worth a search for string literals like "fsn".

No new behaviour needs a test. If tests exist, the useful checks are that setting each property and then reading it returns the value just set, which guards against swapped fields. Setting the same value twice should raise no second PropertyChanged, and setting a new value should still raise the same set of notification names as before. For the paired fields (DataOd and DataDo, and the two LiczbaPobranych counters), setting one and confirming the other is untouched would catch a swap.